When hex display is toggled on the EtherCAT objects tree, the value column is updated by matching a column whose name is the localized caption string. That ties the refresh to resource text: if a column's Name ever differs from the caption, or a translation changes, the values silently stop updating. The refresh should find the value column reliably, without depending on localized strings.

Right now UpdateObjectValue walks the main nodes and their sub-nodes and calls SetValue with Properties.Resources.String_Keywrd_ECATOBJ_Value as the column identifier. That works only while every column's Name is set to the same resource string as its Caption, and the comment in the column setup says exactly that. It is a fragile coupling. The lookup is by a localized string, so a caption change or a Name that drifts away from it breaks the hex/decimal refresh with no error. I want to remove that dependency rather than keep documenting it.

The columns are already laid out in the order of the VIEW_COLUMNS enum, and each VisibleIndex is set from it. So I'll pass the column object itself, treeListEtherCATObjects.Columns[(int)VIEW_COLUMNS.VIEWCOL_VALUE], to SetValue for both main nodes and sub-nodes. This trades one invariant for another: the order of the Columns collection must now match VIEW_COLUMNS. I'll update the comment to say that instead of the name-equality rule. I should still check that columns are only added in that one place and never reordered at runtime. A test should toggle m_bShowValueInHex and assert that the value column of both parent and child nodes shows ToHexString or ToString, while the other columns stay unchanged.